The client-facing document tests only ever ask for documents with the credentials of the client who owns them. Nothing shows that invoice positions, invoice details, correction details or WZ details stay empty when a different client asks for them by number or id. The invoice download check also confirms only one net amount. I want the suite to prove that each of these lookups returns nothing for a foreign client, and that the download carries every expected net value. That keeps a regression in document scoping from slipping through. The duplicated SQL helper wrappers should go too.

Each test builds its own client through Dane(), which yields a fiks, a Motonet number, and the invoice, correction and WZ identifiers created for it. The calls then go out with that client's credentials, either wrapped by Z(d, …) or written by hand as fiks and nr_kontrahenta_motonet or motonet fragments. The assertions check the content that comes back. The only negative case today with a wrong client is DajKorekty with the Motonet number swapped for "000000". Nothing asks for a real document while presenting another real client. So if a lookup stopped filtering by the requesting client, no test would catch it.

The cheapest foreign client is a second call to Dane(). It creates a fresh, valid fiks and Motonet pair with no link to the documents of d. For ZwrocPozycjeFaktury I take o = Dane() and send o's fiks and Motonet number with d's accounting number d.fa[0]. Soap.Strings of the result must be empty. For DajFaktura, DajKorekta and DajWzSzczegoly I reuse Z with Dane() and d's identifiers. The correction id comes from the Id element of the earlier WyszukajKorekta response. I then assert that no Ilosc elements come back. I key on Ilosc and not on Sukces because the detail responses may still wrap an empty result. A position quantity is the clearest sign that real document lines leaked, and the positive paths around these calls already rely on Ilosc or SerwisPozycja being present.

One edge case is the order of the fixtures. Dane() inserts data, and I place the foreign calls after the owner's positive call has run. That way the document is known to exist and to be visible to its owner. An empty answer then can only mean it was scoped away, not that the id was bad. In the ZwrocPozycjeFaktury test I put the foreign check after the two-position assertion for the same reason.

In the download test, PobierzFaktury is checked for the invoice numbers, for a net of 360.00 and for a gross of 442.80. Checking one net value would pass even if another invoice's totals were missing or wrong. So I require both 360.00 and 180.00 among the Netto values, keeping the same tuple shape so the failure message stays readable. 180.00 should be another net total from the Dane fixture. I still need to confirm that against the fixture data before relying on it.

The static Sql wrapper here only forwards to Soap.Sql, and the same wrapper is copied into other test classes. In the price tests it even goes by the name Id. I drop the local definition. Any remaining Sql calls in these classes then probably resolve to a shared helper, maybe a global using static or a common base. I need to make sure that helper exists and is in scope in every class that loses its wrapper, or the build breaks. Here Id(string) stays, because it splits the pipe-joined identifiers and has nothing to do with SQL.

The tests should pin down a few things. A valid but unrelated client gets no positions, no invoice lines, no correction lines and no WZ lines for another client's documents. The owner still sees them in the same test run. The invoice download contains every expected net amount, not just one.